Showing business-result violations in the shape-migration dialog code of the report generator (GenerateurEtats) relies on calling ShowViolations directly on the result object. That entry point is going away in favour of the Windows UI helper. The calls should go through the helper so the code keeps building and still shows the same messages.

The file calls br.ShowViolations(false) in three places. Two are in the dialog-closing handler. On failure it sets e.DialogResult to Abort so the dialog stays open, shows the violations and clears VerifierSiExecuterMigrationFormes. The third is in the method that builds the "perimeter shape not selected" result. That method shows the violations itself so its caller only checks IsSuccess. The same move from a method on the result to the static Lanlavik.Windows.Data.UIBusinessResultHelper.ShowViolations(result, flag) is probably being made across the solution. That is likely because displaying results is a UI concern and belongs in the Windows layer rather than on the business-result type.

I keep the false argument exactly as it is, along with the Abort setting and the flag reset, so behaviour should not change. I write the fully qualified name instead of adding a using directive, to match how the change is written elsewhere and to avoid name clashes. Any remaining direct ShowViolations calls in this file still need a look. A check should confirm that a failed validation still keeps the dialog open and shows its messages once, without a second display from the caller.